In the battle scene, a touch on a button such as the menu button, sent through the harness's `tap ADDRESS` command, probably counts as an attack tap. On a device it would only press the button. Only touches on free space should count as attacks, and a test should pin down both cases.

Today the `tap` command looks up the target, works out its screen point, and calls Input.PressMouse with that position only. With no address it presses at half the width and 0.6 of the height. The simulated press carries nothing about which object lies under the finger. So the game's check for whether the pointer is over UI probably comes back false, and the battle treats the touch as an attack. I could skip attacks in the harness or raycast there myself. Instead I'll pass the touched object along with the press, so the game's own logic decides. That means the input stub's PressMouse needs to accept the object, which still needs a look. A bare `tap` passes null and stays an attack.

The test reads the TapCount trophy progress and taps menuBtn. After waiting 0.5 seconds, the progress should be unchanged. A bare tap should then raise it by exactly one.